In the data-reader mapping that fills a job session object, a few of the local column-index variables have names that are cryptic or misleading. The ITAR index is called isAIdx, and the IsPaid and IsPaused indexes are iPddx and iPdddx, which differ by one letter and are easy to mix up. A reader can't tell which column each index refers to, and a swapped name could quietly map the wrong field. The names should plainly reflect their columns, and behavior must stay exactly the same.

The method reads each column the same way. It gets the ordinal with reader.GetOrdinal, checks reader.IsDBNull, and then assigns the typed value to beJobSession. Most index locals loosely follow their column, but three do not. isAIdx holds the "ITAR" ordinal, which looks like it came from some other field. iPddx and iPdddx hold "IsPaid" and "IsPaused", and they differ only by a repeated letter, so a copy-paste slip between them would be easy to miss in review. I found no bug in how they are used today: each local is assigned and read inside the same pair of statements.

I am renaming them to itarIdx, isPaidIdx and isPausedIdx. I considered renaming every index local to one convention, but that would touch many lines that are already readable enough and would make the review harder to check. Another option was inlining GetOrdinal into each call, but that would call it twice per column. I'm staying with the pattern the method already uses.

Each new name must be used in both the IsDBNull check and the Get call on its own line, and none may clash with another local in the method. I still need to check the rest of the method for that. These are locals, so nothing outside the method changes. A mapping test should still check that ITAR, IsPaid and IsPaused get their own column values, with distinct true/false combinations, so that a swap between the paid and paused flags would fail.